Clicking a day in the date picker's calendars runs the mouse-down handling twice. That happens because the handler for each calendar is attached once in advance and then attached again while the control is set up. A single click should act exactly once, on both the first and the second calendar.

Right now the setup code subscribes monthCalendar1_MouseDown to monthCalendar1.MouseDown with a plain +=. For monthCalendar2, monthCalendar2_MouseDown is subscribed the same way, inside the branch that configures the second calendar. The designer already wires the first handler, and the constructor probably wires the second. So each click fires the handler twice, which can apply a selection twice or close the picker in an odd way. If the setup code can run more than once, the count grows further.

I could drop the += here, but then correct behaviour would depend on the other wiring staying in place, and I haven't checked every path. Instead I will unsubscribe and then resubscribe: -= followed by += leaves exactly one subscription whether or not one existed before. Removing a handler that was never attached is harmless. A test should click each calendar once and check that its handler runs exactly once, including after the setup runs again.